The core log report code in SYDAFEN.BaseStation.UI.Report uses cryptic local names: `tt` for the sample tree type flags, `cl` for the sorted core logs, and `ay` for the loop variable. Anyone reading or reviewing it has to reconstruct what each variable holds. I'd like these locals renamed to descriptive names so the code explains itself. This is purely a readability cleanup. The report output must stay exactly the same: the same SampleTreeType strings, the same row ordering, and the same padded SequenceNbr values.

Today, for each `TreeDetailVm` in `allTrees`, the code builds a string named `tt`. It appends "T ", "L ", "S ", "O ", "X " or "V " depending on the `IsATopHeightTree`, `IsALeadingSpeciesTree`, `IsASecondSpeciesTree`, `IsAOtherTree`, `IsAExtraTree` and `IsAVeteran` flags. It then trims the string, turns the spaces into commas, and assigns the result to `SampleTreeType`. Later, `_coreLogs` is ordered by ProjectNumber, ContractNumber, SiteId, SiteVisitNumber and Subplot into `cl`. If `cl` has entries, `_coreLogs` is cleared and refilled in that sorted order, and each entry, called `ay`, gets a SequenceNbr counted from `icl`, starting at 1 and padded to ten characters.

The only problem is the names. The nearby comments already explain the behaviour, but `tt`, `cl` and `ay` say nothing on their own. `ay` is especially opaque. I plan to rename them to `sampleTreeType`, `sortedCoreLogs` and `coreLog`. The first matches the property it feeds, and the other two describe what they hold. I'm leaving `icl` alone. It is a simple counter, its use sits right next to the padding comment, and renaming it adds churn without much benefit.

I considered going further. The flag concatenation could become a list joined with commas, and the `cl != null && cl.Count() > 0` check is redundant, because `ToList()` never returns null and an empty list would make the loop a no-op anyway. Both changes would touch behaviour-adjacent logic in a change meant to be a pure rename. Restructuring the flags also risks subtly changing the empty-string case, where a tree with no flags ends up with an empty SampleTreeType. I'll keep this change mechanical and raise those ideas separately.

All the renamed variables are locals within these blocks, so nothing outside needs to change. I still need to check that no other local in the same scope already uses `sampleTreeType` or `coreLog`, because that would cause a compile clash. A quick build settles it. I also have to catch every use, including the object initializer's `SampleTreeType = tt` and the `_coreLogs.Add(ay)` call.

No new behaviour needs testing, but a regression check is worth pinning down. A top-height veteran tree should still yield "T,V", and a tree with no flags should yield an empty string. Rows should still sort so that SiteId "  9" comes before " 10". The fourth row's SequenceNbr should still read as "4" left-padded to ten characters. If existing tests cover the report, they should pass unchanged.